The reconciliation screen still resolves resource names and single resources through the shared CQBClasses library and also imports the report library CQBRepClasses. The application now keeps its own in-memory project data in the DaldaDex namespace. Item and activity names, and the resource passed to the strip chart, should come from that local data so this screen agrees with the other screens.

Today this form calls CQBClasses.Resources.xGetByID to build the one-item list it passes to ReConciliation.xGen_StripChart_Lin. It calls CQBClasses.Resources.xGetNameFromID to fill columns 4 and 5 of each task row. For a 9-character item ID both columns get the item name. For a 12-character ID, column 4 gets the name of the first 9 characters and column 5 gets the name of the full ID. Any other length leaves both cells untouched. The other screens are moving Phases, WorkFronts and Resources lookups to DaldaDex classes backed by static lists, so this form has to point at DaldaDex.Resources as well. I fully qualify the calls rather than relying on the namespace, because `using CQBClasses;` stays and a bare `Resources` could be ambiguous. The list type stays CQBClasses.Resource, so I assume DaldaDex.Resources.xGetByID still returns that type. That needs a check.

The CQBRepClasses import looks unused here, so I drop it. A build will confirm that. The ID-length branches stay the same. A test should load a known resource set into the DaldaDex store. It should then check that a 9-character ID puts the same name in columns 4 and 5, and that a 12-character ID splits into item and activity names. It should also check that the strip chart receives the resource for the selected tree node.